A newly created M-Bus device info reports a discovery status of Identified before the remote unit has said anything about it. The status should start neutral, so a device isn't treated as identified, or further along in discovery, than it really is.

Both device info classes in this namespace set `DiscoveryStatus` to `IP2RemoteDiscoveryStatus.Identified` when the property is declared. Any instance that never receives a status from the remote side therefore claims it has already been identified. The discovery manager's `IsDeviceDiscovered` compares this status against `IP2RemoteDiscoveryStatus.Discovered`, and the discovery code is being aligned with the current enum names in other files too. A default that claims an intermediate state is misleading.

I'll make `Unknown` the default in both classes so they stay consistent. I won't compute the status some other way, because only the initial value is wrong. I still need to check whether anything relies on a fresh instance reading `Identified`, such as UI, serialization or comparisons. A test should pin down that a new instance of each class reports `Unknown` and that `IsDeviceDiscovered` returns False for it.